A console entry's display text currently has to be pulled out differently for each kind. Errors and infos carry a Message, and the value entry carries a Value. Any code that prints or records entries must know every kind. I want every entry to give its text the same way.

Today ConsoleEntry is a base with nested kinds. Error and Info each store a Message string. A third kind, documented by its own summary comment, stores a Value. The base offers no common member that returns text, so a consumer has to type-check each kind and read a different property. I will add a virtual Text property on ConsoleEntry that returns string.Empty. Error and Info override it with Message, and the value kind overrides it with Value.ToString().

I prefer a virtual member with an empty default over an abstract one, because any kind without meaningful text keeps compiling unchanged. I prefer a named property over overriding ToString, because ToString is better left for debugging. If Value can be null, ToString would throw, so I need to check its type.

Callers that currently switch on the entry kind should probably move to Text, and they still need a look. Tests should pin down three things: Error and Info return their message, the value kind returns its Value's string form, and the base default is empty.